The license PDF upload and delete operations build file paths straight from the caller's folder name and file names. A value containing parent-directory segments or separators can make the upload create directories and save files outside the license PDF folder, and the delete remove files outside it. Both operations should only ever touch files under the license PDF folder and should refuse anything that resolves elsewhere. Delete should also cope with missing file names instead of failing. Other document modules need the same treatment.

Right now the upload appends FolderName to "/LocalFiles/pdf/Licenses/", maps it, creates the directory if it is missing, and saves postedFile to Name + ".pdf" inside it. Nothing checks where the mapped path actually ends up. The delete combines serverFolder with FileName1 and FileName2, checks File.Exists, and deletes. It does no null check and nothing ties the result to the license folder. Since these values come from the caller, ".." segments or separators decide where files get created or removed.

I'll use the shared IsInFolder helper in CommonClass, under WaterResource.Service.Common, so every module applies the same rule. In the upload I check the mapped subfolder against the mapped license root before creating any directory. Then I check the combined save path against that subfolder, because Name can carry separators too. In the other modules I can strip the uploaded name with Path.GetFileName, but here the name is Name plus ".pdf" and is probably meaningful to callers. Quietly rewriting it could save the file under a name nobody asked for, so I return false instead. For delete I check against the license root rather than serverFolder, since serverFolder probably already includes a caller-supplied folder. I also add IsNullOrEmpty guards so Path.Combine never receives null.

I still need to check whether IsInFolder treats the root itself as inside, which matters when FolderName is empty, and whether it normalises case and trailing separators.

Tests should cover these cases:
- A FolderName like "../x" returns false and creates no directory.
- A Name with "..\" returns false.
- A delete with a name that climbs out of the folder leaves the outside file in place.
- Null names don't throw.
- A normal upload and delete still work.